Every list and report form (marketplace balance, warehouses, suppliers, locations, drop purchase orders, tracking log, package reception) wires up its own search button, "select all" and "unselect all" links, and "export checked" button with the same copied handlers. The forms should share this behaviour so each one only supplies its own query. Then a fix or tweak lands once and the forms can't drift apart.

Right now BalanceMK handles Button3.Click just to call its public _Search, which builds the marketplace summary query over the two DateTimePicker dates and fills DataGridView1 via _FillList. LinkSelectAll and LinkUnselectAll call _CheckAll(DataGridView1, True/False), and Button5 calls _ExportChecked(DataGridView1, "balance_marketplace"). WarehouseListfrm, SupplierListfrm, LocationListfrm, AccountingPurchaseOrderList, Log and WarehousePackageReceptionList repeat the same handlers nearly word for word. The only differences are the export name and what the search does. I want the common list form these inherit from to own that wiring and expose _Search as an overridable hook. Each form then only overrides _Search. A shared helper called from each handler would still leave seven copies of the Handles clauses, so it doesn't remove the duplication.

BalanceMK's _Search becomes Public Overrides, and its button and link handlers go. If a derived Handles Button3.Click stayed next to a base handler, the search would probably run twice. I still need to check that the base form really declares Button3, Button5, LinkSelectAll, LinkUnselectAll, DataGridView1 and GroupBox2 under those names. I also need to check how it picks the export file name, since "balance_marketplace" no longer appears here. BalanceMK keeps its own Load that sets the date range. A test should confirm that one search click runs the query once, that the links check and uncheck every row, and that export writes only checked rows under the expected name.